When a VMail whose body contains line breaks is saved, the breaks go into the database as real newline characters. On the air, and elsewhere in VMail handling, line breaks are carried as "//n". Stored messages should use that same "//n" form, so a message keeps the same shape whether it was typed locally or received.

Right now store_vmail passes vmail.msg straight to sanitize_text and binds the result to @msg. Any carriage returns or newlines a user typed therefore end up in the vmail table as raw control characters. That does not match the on-air "//n" convention, so a locally composed message and a received one are probably stored differently. Readers such as get_vmail_item and get_outbox_vmails_for may not expect raw newlines either, and that still needs a check. I'll normalise the line breaks before sanitising. First I turn "\r\n" into "\n", then every "\n" into "//n", so Windows line endings don't leave a stray "\r" behind. I do this ahead of sanitize_text in case it strips or alters control characters. I also guard against a null msg with ?? "".

I'll update the vmail_item doc comment to record the "//n" storage form. Tests should check three things: a message with CRLF is stored with "//n" and no "\r" remains, a message with bare LF converts the same way, and a null msg stores an empty string.